When saving a configuration to its existing path fails for any reason other than the file being missing, nothing happens. No error appears, so the user believes the configuration was saved. One example is when a folder now sits where the file was. The user should get an error message that names the problem. Separately, comparing against a file saved by an older program version always reports "equal", even when the contents differ. It should report the real outcome.

In the save handler, the catch around writing to the current path only deals with FileNotFoundException and the types it derives from, such as IOException, which it sends to _Design_Click_SaveAsConfiguration. Every other exception reaches `return` without a word. I'll keep the Save As fallback for a missing file. Any other exception gets a MessageBox with the exception's Message, captioned with _Design.txtError and using the error icon, before the return. I'm using the exception message rather than a fixed text because it carries the cause, and probably the path too. The test relies on that. It deletes the file, creates a directory at the same path, clicks _Design_Click_SaveConfiguration, removes the directory again, and asserts that the last message contains the path. If the exception for that case ever drops the path from its text, the assertion needs another look.

In CompareVorigeVersie, each version branch deserializes the old centrale and calls Compare, but the result is thrown away. The successful path then ends in `return true`, so callers always hear "unchanged". I'll keep a local `gelijk` that starts as true, assign Compare's result to it in all three branches, and return it at the end. The branch that retries through a recursive CompareVorigeVersie with testVersie already returns its own result, so it stays as it is. Compare must return bool for this to compile. Callers that acted on the constant true may now show prompts they never showed before, so they probably need a check.